Today a parameter's PreviousValue goes stale whenever a set leaves the value unchanged. Rules that hear touches and compare PreviousValue with Value then see a change that never happened. For example, an output refused for missing hardware should stay off when it is later set off. PreviousValue should always be the value the latest set replaced.

Right now Parameter<T>.Set coerces the incoming value and works out whether it differs from _value. It marks the value as set, and only inside the changed branch does it copy _value into _previousValue. A set that doesn't change anything still raises DataTouched, but PreviousValue keeps whatever an earlier set left there. Take the LVDS output: setting it on changes it false to true, then a rule forces it back off, so PreviousValue ends up true. Setting it off again is then an unchanged set, yet a handler reading PreviousValue still sees true. The resolver is also being narrowed so that only rules whose object changes or is touched count as changed, and touch-driven logic needs PreviousValue to be honest.

The fix is to assign _previousValue before the changed check, so every set records what it replaced. I prefer this to making every consumer also check whether the value really changed, because then the class comment can state one simple rule. One edge case: after an unchanged set, PreviousValue equals Value. Also, the path where setting the default sets the value still needs a look, to confirm it goes through the same code. A test should set the output on, confirm it is refused with a single error, then set it off and check that it stays off.